The test suite repeats the same touch-simulation helpers across several fixture classes. The control tests keep private copies for holding and lifting a HUD arrow and for dragging and releasing a stroke. The moon tests spell out the raw touch steps inline. Other fixtures carry their own copies of counting score inks and building a HUD cheese counter. These copies drift apart, and each new test adds another one. The goal is for every fixture to share one set of gesture and scene helpers, so that tests read the same everywhere and keep their current behaviour.

In ControlTests, `Hold(string arrow, int frames)` puts finger 0 on `Scene.OnHud(arrow)` with TouchPhase.Began, steps the host, then sends Stationary touches for the remaining frames. `Lift` sends Ended, steps, and clears `Input.touches`. The file also has `Drag(Vector3 world, int finger = 1)`, which sends Began then Moved at `Scene.OnScreen(world)` and returns the LineRenderer of the object tagged "Trait", or null if there is none. Its `Release` sends Ended and clears the touches. All four are private static. Meanwhile the base `Play` class already has a `Press` that does hold-then-lift in one call, and MoonTests writes out the same touch steps by hand.

The cause is that `Play::Press` is all-or-nothing. A test that needs to assert something while the finger is still down, such as the arrow sprite being lit or the stroke line existing, cannot use it. So each fixture wrote its own partial version. I'll split `Press` in the base class into a `Hold(Vector3 screenPoint, int frames = 1, int finger = 0)` and a `Lift(Vector3 screenPoint, int finger = 0)`, and have `Press` call both. I'll also move `Drag` and `Release` up as protected helpers, with `Release` going through `Lift` on the converted screen point. I'm having `Hold` and `Lift` take a screen point rather than a HUD name, because that matches `Press`'s existing signature and keeps them usable for non-HUD touches. The cost is that ControlTests call sites wrap the name in `Scene.OnHud(...)` themselves.

Edge cases to keep in mind: the old private `Hold` with frames = 1 sends only Began, and the shared one must do the same. The second ControlTests case depends on that, because it checks the velocity after a single-frame press without lifting. `Lift` has to keep clearing `Input.touches`, or stale touches leak into the next step. `Drag` keeps finger 1 as its default so strokes don't collide with arrow presses on finger 0. The MoonTests inline version never cleared the touches after Ended; going through `Release` adds that clearing, which should be harmless because the test resets state right after, but I'll check it still passes.

Alongside this, the same kind of duplication goes into `Scene`. The ink-counting loop in LevelEndTests and Program becomes `Scene.InksCounted()`. The HUD counter construction in PickupTests becomes `Scene.Counter(name)`, and the HUD setup in `Scene` reuses it for "CheeseCounter". The Program output and the test assertions should stay unchanged.

For verification, the existing ControlTests and MoonTests assertions are the pin. The arrow sprite id is 1 while held and 0 after lift. The velocity is 20 or -20 after ten frames. The single-frame values are 12 and the in-air value. The stroke velocity is 2.58 times traitY. All of these must hold unchanged through the shared helpers, together with the LevelEndTests ink counts of 0, 1 and 3.